Two problems in the data source editor. Opening a data source that has no schema stored crashes the form. After inserting a new data source, the returned key can belong to a row another session inserted at the same moment. The form should load schema-less data sources cleanly, and the insert should return the key of the row it actually created.

When the form loads, it fills tSchema by calling ToString() on currDataSource.vDataSource_Schema and then trimming the result. If the schema is null, which is probably allowed since chkSchema makes the schema optional, that call throws before the rest of the form is filled. I'll coalesce the value to an empty string before Trim. That keeps the current behaviour for real values and shows an empty box for missing ones. The connection string line just below uses the same ToString() pattern. It may need the same guard, but I'm leaving it alone until I check whether that field can be null.

In the insert batch, IDENT_CURRENT('[DataSource]') returns the last identity generated for that table by any session. Under concurrent inserts it can hand back someone else's key. I'll use SCOPE_IDENTITY() instead, which covers only this scope and session. I'm not using @@IDENTITY because a trigger on DataSource could change it. A test should load a data source with a null schema, and should check that concurrent inserts each get back their own key.